The doc comments on this part of the middleware's GlobalHelper name its callers by bare numbers ("010", "011") and talk about "the first commit". A reader can't resolve either. The comments should describe the members and their callers in terms that stay meaningful to anyone reading the code.

The class summary says these members are what "the service (010) and the window (011)" call, and that "no other piece holds" them. The numbers mean nothing in the code. The ownership claim points at how GlobalHelper is split across its partial files, not at what the members do. I'll keep the substance: queries on their own connection that run a bare name as a stored procedure, plus the settings and notices callers read. The callers become the middleware service and window. The other GlobalHelper file's summary gets the same treatment, so it says what it actually loads rather than "members no piece holds".

The named-setting method's comment explains its failure by pointing to "the first commit". That is history, not a fact about the source. I'll say plainly that its body is not part of this source. The rest stays as it is: the caller is TigerEleHelper.UploadPrice, the method fails naming itself, and the caller catches it. This is comment-only, so behaviour doesn't change. A clean build is the check. No behavioural test applies.